After a pause interrupts a player's move, every later continue replays that old move again, even when the player was standing still at that pause. A player resting against the red wall drifts once continue removes the wall. Each continue should replay only the move its own pause cut off.

When Pause runs, MyGnomonController records whether each player was mid-move in redoGnomonLastMove and redoKeyboardLastMove. endPause then calls movePlayer with that player's lastMove. Nothing resets these flags afterwards. So once any pause catches a move, every later resume replays lastMove again. Continue also removes the red wall. A player who has since stopped against that wall gets pushed through the gap. I will clear both flags right after the replay in endPause. I prefer this to resetting them at the start of Pause, because endPause is the one place that uses them.

The test needs two pauses. On level 1-1 I wait 5.6, press down, then pause and continue, so that pause probably catches the down move. Then up and right leave Player2 at rest at -40, 20 by the red wall. A second pause and continue, followed by a 1.5 wait, must leave Player2 at -40, 20.